When the server configuration is saved with XML that does not parse, the existing config file is emptied before the error shows up, so the old settings are lost. A bad save should leave the current file exactly as it was.

Right now WriteXmlFile opens m_strServerXmlFile with FileMode.Truncate to build the XmlTextWriter, and only then, inside the try block, parses strData with XmlDocument.LoadXml. Opening with Truncate empties the file at once. If LoadXml then throws on malformed input, the file is already zero length, and the previous configuration is gone. The real cause is the order of the steps: parsing happens after the destructive open.

The fix is to create the XmlDocument, set XmlResolver to null, and call LoadXml before the FileStream is ever created. A parse failure then throws while the file is still untouched. Save and the indented formatting in the try block can stay as they are and simply use the already-loaded document. Writing to a temp file and renaming would cover more failure cases, but moving the parse is the smallest change that fixes this one. A failure during Save itself can still leave a partial file. A test should pass malformed XML, expect the exception, and check that the file's contents are unchanged. A second test should confirm that valid XML is still written out indented.